The project import wizard's first page ("Configure new Project") does not give the user anywhere to enter the basic conversion settings. The conversion still needs them: which old project folder to import from, what to call the new project, whether to use an existing database and what it is called, and whether to create new project info. Those inputs are never created or placed on the page, so the user cannot fill them in and the import cannot use them. The first page should show all of these inputs so a conversion can be set up and started from the wizard.

Today InitializeComponent builds wizardPage1 from three pieces: tableLayoutPanel1, tblPanelWindowsUserPassword and grpProjectSettings. The code file declares fields for the old project folder (wcBrowseOldProjectFolder), the new project name (wcNewProjectName), the existing-database choice (chkUseExistingDatabase) and the database name (txtDatabase). The designer never creates them or puts them on a page. The conversion code reads these fields, so they are probably null when it runs. Nothing on the form offers a new-project-info option at all. The form also never subscribes to its own Load event, so any setup that belongs there does not run.

The cause is in the designer file. The controls the conversion needs are declared but never built, and the form has no Load wiring. I will create the four controls here, next to the other page-one construction, and keep their field declarations in the code file. I also need one new field, CreateNewbtn, a CheckEdit captioned "Create new project info", because nothing holds that choice yet. The folder input is a ButtonEdit so it can carry a browse button. The project name and database name are TextEdits. The existing-database choice is a CheckEdit captioned "Use existing database".

I could fit these into tableLayoutPanel1 or grpProjectSettings. That would mean reworking their rows, columns and anchors for controls the other page logic does not touch. Instead I am grouping the five inputs in one FlowLayoutPanel, pnlConvertSettings, set to AutoSize and docked Top, and adding it to wizardPage1 after the existing three. The flow panel sizes itself to its contents. It also keeps the new inputs in one place, so they can be shown, hidden or moved as a block. The sizes I give them are modest: 300 wide for the folder, 200 for the project name, 150 for the database name and 160 for the new-project-info box.

Docking order needs a look. Among docked siblings, the control added last to wizardPage1 is docked first. So pnlConvertSettings will probably take the topmost strip and push the other docked pieces down. The page is 637 by 357. I have to check that the existing controls still fit and that the wrap of the flow panel does not hide grpProjectSettings. Adding a field called CreateNewbtn also means no other member may already use that name.

For the Load event, I am wiring frmConvertProjectWizard_Load next to the other form-level settings at the end of InitializeComponent. I need to confirm that a handler with that exact signature exists in the code file, or add one there. I also need to check what it should set up, such as defaults for the check boxes or enabling txtDatabase only when chkUseExistingDatabase is checked. The rest of the code that reads these settings needs checking too. It has to use the same fields, and it must now also honour CreateNewbtn.

A test should construct the form and check four things. All five controls exist, sit inside pnlConvertSettings, and that panel is on wizardPage1. The check boxes carry the expected captions. Values typed into the inputs reach the conversion settings. Showing the form raises Load exactly once, through the new handler, with no null-reference failures when the first page is laid out.